The summon-collision diagnostics counter in LogDiagnostics is named `unknownLifetime`, but it counts cart/vehicle leases and is logged as `vehiclePairs`. The name misleads anyone reading the code. Rename the counter so its name matches what it counts and what the log reports, with the log output unchanged.

LogDiagnostics walks Pairs.Values and increments a local counter for every lease whose Player is null, using ReferenceEquals. The comment above the loop says cart leases are made with no player, and ReferenceEquals skips Unity's destroyed-object check, so only leases created without a player are counted. Leases whose player object was destroyed are not counted. The counter is then printed under the key vehiclePairs, yet the local is called unknownLifetime. That suggests it counts leases of uncertain lifetime, which the comment contradicts.

I only rename the local to vehiclePairs, so the name, the comment and the log key agree. I keep the ReferenceEquals check as it is, because switching to Unity's == null would also count destroyed players and change what the number means. The log line text stays identical. The only test worth having is that the SAGACOMPANIONS_SUMMON_COLLISION line still reports vehiclePairs equal to the number of player-less leases.